Enemy network messages are sent with bare numbers as their packet ids, such as 49, 3, 5, 45 and 14, scattered across the enemy code, the trigger zone and the necromancer. Nobody can tell from the call site which message is meant. Two unrelated sends can quietly share an id, and a wrong number only shows up as a desync. Every enemy packet send should name the message it carries, matching the names the receiving side uses. The bytes on the wire must stay exactly the same, so hosts and clients keep agreeing.

Right now every call to CharacterManager.SendEnemyPacket passes its message id as an integer literal. In this part of Enemy that covers several sends. The explosion broadcast uses 49. The animator controller swap uses 3. The state mask and faction sync uses 5. The gold and energy drop data uses 45, and the relation and emotional state sync uses 14. The other enemy files do the same: shock 28, entangle 51, pickup animation 26, attack 9, animation trigger 7, damage 20, health 11. EnemyTriggerZone sends 52 and EnemyNecromancer sends 35. These are packet ids, and the receiver's dispatch has to agree with them. Nothing at the send site ties a number to its meaning, so a typo here is a silent protocol bug.

I plan to route each send through a named reliable enemy-packet constant on PTTRNet, for example PTTRNet.RFCEP_RELIABLE_ExplodeFromItem, PTTRNet.RFCEP_RELIABLE_SyncEnemyState and PTTRNet.RFCEP_RELIABLE_SyncEnemyBeneathData. I could give each class its own local consts, or add a shared enum, but that would put the names in a second place that can drift from whatever the receiving switch uses. A single set of names on PTTRNet, which already provides helpers such as GetCachedByteArray, keeps sender and receiver on one definition. Each constant has to carry exactly the value the literal had. I still need to check that against wherever PTTRNet defines them, because a mismatch breaks compatibility with the receiver.

Two sites need care, because one id covers more than one meaning. Id 45 is sent both ways. The host sends it to Others with gold and energy bytes from goldToDropBytes and energyToDropBytes. A client sends it to Host with goldDropped and energyDropped. Both keep the same SyncEnemyBeneathData name, and the direction stays decided by the SendTarget argument. Id 14 carries the player relation and also the emotional state. The comment there says they share one message, and the relation is sent with the high bit set, as 128 | CurrentPlayerRelation, so the receiver can tell them apart. That limits both values to 0-127. I keep both on SyncEnemyPlayerRelation and leave the payloads alone. Splitting them into separate ids would change the protocol, and that is not what this work is for.

The surrounding logic stays as it is. The IsMultiplayerAndHost guards that stop echo loops for the explosion, the animator change and the entangle are unchanged. The lastStateSyncMask, lastStateSyncFaction, lastStateSyncRelation and lastStateSyncEmotionalState dedup checks are unchanged, and so are the reliable flag and the payload construction. Only the id argument changes its spelling. The same substitution has to happen in the other Enemy partial files, in EnemyTriggerZone, in EnemyNecromancer and in any other SendEnemyPacket callers. Any literal I leave behind defeats the point, so afterwards I should search for SendEnemyPacket calls with numeric ids. Probably the receiving dispatch should be switched to the same constants too, so both ends read from one list.

A test should pin down wire compatibility. Each named id should equal the number it replaces: ExplodeFromItem 49, EnemySyncChangeAnimController 3, SyncEnemyState 5, SyncEnemyBeneathData 45, SyncEnemyPlayerRelation 14, and likewise for shock, entangle, pickup, zone trigger and SyncDoAttack. A second check should assert that no two distinct names share a value, since 14 and 45 each keep a single name.

Beyond that, a short host/client session should confirm nothing regressed. It should cover an item explosion, an animator controller change, a relation change alongside an emotional-state change, and the beneath-data sync in both directions. Clients should see the same results as before.